On the providers screen, creating, updating or deleting a supplier always looks successful, even when the service does not actually store the change. A new supplier is added to the grid, an edited one shows the new values with a success message, and a deleted one disappears with a success message, whatever the service reports. The grid then no longer matches what is stored. When an operation fails, the grid should keep showing the stored data and the user should see a clear error.

Right now the click handlers call `service.CreateProvider`, `service.UpdateProvider` and `service.DeleteProvider` and ignore what they return. Create adds `newProvider` to `providers` once the call returns. The existing comment only covers the case where the call throws. Update has already written the form values into `selectedProvider` and called `dgProviders.Items.Refresh()` before the service is called, and it shows "Proveedor actualizado exitosamente" regardless. Delete removes the row, clears the form and disables the buttons first, calls the service afterwards, and then reports success.

My plan is to check each call's result and only touch the local list after success. I will probably need to confirm that each of these service methods returns a bool. On failure the handler shows an error and returns. For delete, I move the service call ahead of the list change, and for create it already comes first, so on failure nothing local is altered. The delete handler already takes `providerCode` before the list is touched, so that part just moves up. Update is harder because the object in the grid is already mutated. I could snapshot the provider and restore it by hand. Calling `LoadSampleData` and `RefreshGrid` instead makes the grid reflect what is stored, assuming `LoadSampleData` reads from the service. That needs a quick check.

Exceptions thrown by these service calls are not caught here, and that stays unchanged. Some sibling screens are getting the same "only change the list after the store succeeds" treatment, so this keeps them consistent. Tests should stub the service to return false and check three things. After a failed create, the grid has no new row. After a failed delete, the row and selection are still there. After a failed update, the row shows the stored values again. In each case no success message appears.